The logging calls here pass an explicit null stack trace cast to StackTrace just to reach a WriteLog overload, which forces a System.Diagnostics import and clutters every call site. The log messages should read as plain one-argument calls, matching the cleanup of logging call sites elsewhere.

Right now the timer setup and tick handling log with calls like LogHelper.WriteLog("new DispatcherTimer", (StackTrace)null), alongside "DispatcherTimer start" and "AutoUpdate false". The cast exists only to pick an overload. That is the sole reason this file imports System.Diagnostics. The same kind of noise shows up in other files, where LogHelper.Info is passed new object[0]. The calls are being cleaned up across the project, and this file should follow. I will change the three calls to the single-string WriteLog form and drop the System.Diagnostics using, since nothing else here needs it.

I need to confirm that a one-argument WriteLog(string) overload exists and writes the same line. The HotKey code already calls WriteLog("注册快捷键失败") that way, which is a good sign, but the output should be checked. A test only needs to confirm that these messages still reach the log file with the same text. The timer creation, start, and the AutoUpdate early return stay as they are.